Painting the map is slow: every tile has to be clicked on its own, and holding a mouse button while moving across the panel does nothing. Dragging with a button held should keep applying the click action to each tile the pointer crosses. Also, once the tile sheet is loaded but no map has been opened yet, drawing or clicking the level panel should quietly do nothing instead of touching a map that does not exist.

Today Form2_MouseClick, wired to Panel1.MouseClick, turns the cursor position plus the scroll offsets into a map address through CoordsToAddress. It then either writes Tilesel.Value into map or reads the tile back into Tilesel, depending on the button. Both it and DrawLevel only check loaded. That flag probably tracks the tile sheet rather than the map, so with a sheet loaded and map still Nothing, both would index a null array. I am adding a map Is Nothing check to both guards.

For dragging, the simplest route is a MouseMove handler on Panel1 that hands its MouseEventArgs to Form2_MouseClick. Every button behaves the same during a drag as on a click, and the painting logic stays in one place. The handler leaves at once when no button is held. It also keeps the last location in a lastMouse field and skips repeat events at the same point, so a repeat event at one point does not write its tile again. That field has to be declared on the form. The handler has no Handles clause, so it still needs hooking to Panel1.MouseMove, probably in the designer or constructor. Tests should check that a form with a sheet but no map can draw and take clicks without throwing. They should also check that a move with a button held changes the tile under the pointer, and that a move with no button leaves the map unchanged.